When creating the temporary view fails, the processor still reports success, and any other error in the connection block is silently swallowed. Callers then carry on with bad or missing data. Failures should be reported to the caller. The drop step should also target the temporary view, tempView1.

Right now the drop step before creating the view issues "Drop VIEW" on QuoteSqlServerIdentifier(ViewName). I want it to drop [tempView1] by that fixed name. Creating the view is wrapped in a catch that only writes a Debug.WriteLine message and leaves passed as it was. The outer catch around the whole connection block is empty apart from an "ignored" comment. So a broken CREATE VIEW, or any other failure in that block, never reaches the caller, and the method looks like it worked.

In the create-view catch I keep the debug message and also set passed = false, so the existing result flag carries the failure. In the outer catch I use a bare "throw;" rather than "throw e", which keeps the original stack trace. One edge case is that the conn.Close() after that catch is skipped when the exception is rethrown. Whether the connection still gets disposed, for example by an enclosing using, needs a look. It also needs checking that tempView1 is the name the create step actually uses, probably the same temporary view. Tests should check two things: a failing CREATE VIEW leaves passed false, and an error in the outer block reaches the caller instead of vanishing.